The save routine for unplanned goods receipts has picked up clutter that makes it harder to read and maintain. One value is read from the first settings record and then never used. A few values are also converted to strings explicitly where the string concatenation already does that. Please tidy this so the method carries only what it needs. The requests it sends to the account-movement, last-document-number and stock-movement endpoints must stay byte-for-byte the same, with no change to how the number or date fields are formatted.

The method loads the settings list with `App.Database.VerileriGetirAsync()` and immediately stores `liste.First().WebService` in a local named `agirlik`. Nothing later in the method reads `agirlik`. Every later use of the settings goes through `liste.First()` directly for `VeriTabaniYolu`, `KullanicAdi`, `Sifre` and `CariKodu`. The local is dead weight, so I'll drop the whole declaration rather than find a use for it.

The other clutter is the redundant conversions. `clientk.GetStringAsync(url3)` already returns a string, so calling `.ToString()` on the awaited result before `.Replace('"', ' ')` does nothing. In the `CariHesapHareketleriKayit` and `StokHareketKaydet` URLs, `data.Tarih.ToString()` is concatenated into a string. C# concatenation already calls `ToString()` on a non-string operand, so dropping the explicit call gives the same text under the same current culture. The `BelgeTarihi` parameter in the first URL already uses `data.Tarih` without the explicit call. Removing it from `Tarih` makes the two date parameters in that URL consistent.

I also considered the broader cleanup the code invites. I could cache `liste.First()` in one local instead of calling it about a dozen times, or switch the URLs to interpolation with proper query encoding. Both would touch every request line. Encoding in particular could change what the server receives, for example how the date's separators and spaces arrive. The task says the requests must stay identical, so I'm keeping this to removals that cannot change any output.

I need to check edge cases. If `liste` is empty, the removed `First()` call would have thrown `InvalidOperationException` right at the top. Now the same exception probably surfaces at the first later `liste.First()` inside the branches. That shifts where the failure happens but not whether it happens for any path that sends a request, so I'm fine leaving it. For `data.Tarih`, if it is a `DateTime` the output is identical. If it is a nullable value type, `ToString()` on a null value and concatenating a null both give an empty string. If it were a reference type that could be null, the explicit call would throw where concatenation yields an empty string. I still need to look at the type of `Tarih` on the data model to confirm it is a value type and the behavior is unchanged. In the `sonid` line, trimming `.ToString()` leaves `Convert.ToInt32` parsing the same quote-replaced string, including its surrounding spaces, which `Convert.ToInt32` tolerates as before.

Nothing else needs to change alongside this. `agirlik` is a method-local, so no other file can reference it. The rest of the method is left as it is, including the `cha_vergi` locals, the `sonevrakserino`/`soncarievrak` setup and the switch over `evraktip`.

A useful test would capture the exact URLs built for one sample record in each branch, before and after, and assert they match character for character. It should use a fixed culture and a known `Tarih`, and include the last-document-number response with quotes so the `sonid` parsing is covered. The test should also confirm that an empty settings list still fails before any request goes out on those paths.